When the map zooms to fit its items, it always pads the items' bounding area by a fixed 20% on each side. Some screens need a tighter or looser fit, so this padding should be configurable per map, keeping today's look as the default.

When MapInstance is set, the code takes the extent of ItemsBounding from TopLeft to BottomRight and multiplies it by a hard-coded 0.2f to get diffLongitude and diffLatitude. Those values then push the edges outward: diffLatTop subtracts diffLatitude from TopLeft.Latitude and diffLatBottom adds it to BottomRight.Latitude, so the visible area grows by that fraction on both sides. The literal is also a float mixed into double arithmetic, which adds a small widening imprecision for no reason. Because the factor is fixed, no caller can change how much room surrounds the items.

I'll replace the literal with a ZoomMargin member used for both axes, keeping a single value so longitude and latitude padding stay consistent. I still need to declare it in this class and default it to 0.2 so existing maps look unchanged. A negative value would shrink the view inside the items, so it is worth deciding whether to clamp at zero. With a single item the bounding extent is zero, so no margin of any size adds padding. Tests should check that the default gives the same computed bounds as today and that a custom margin scales them proportionally.